The two-tree field selection dialogs cannot be constructed with an owner window and a project. Today the base selection window and the selected-attribute tree window offer no way to attach to a parent, take the project, or get the standard move buttons between the trees. Each dialog variant therefore has to wire this up itself. The base types should handle that common setup so that the concrete field-selector dialogs can be built consistently.

Right now DynamicGUIElemsTreeSelectionWindow declares oPB1 through oPB4 as protected fields, but no constructor creates them. SelectedAttributeTreeWindow has no constructor that takes an owner, position and size either. I'm adding a parameterised constructor to the selection window that takes an owner and a project, stores oProject and creates the four buttons. They go at x 185, 30 by 24 each, with IDs 104 down to 101 and labels ">", ">>", "<", "<<", and PB4 sits at the top. The trees themselves, oFieldTree and oSelectedTree, stay with the subclass, which knows which pair it needs. That's why I'm putting only the shared buttons in the base rather than the whole layout. The resize logic probably stacks the buttons from the bottom, so the initial order has to match it. I'm also keeping explicit parameterless constructors on both classes, because existing callers or subclasses probably rely on them.

SelectedAttributeTreeWindow gets a constructor that only passes owner, point and dimension through to TreeWindow. The dialog side, DynFieldSelectorDialog, sets oProject before it calls CreateSelectionWindow, because the factory reads it. The concrete selection windows still need to create their trees themselves after calling the new base constructor. A test should check that the buttons exist with the right IDs and order, and that oProject is set before the subclass uses it.